The additive table (fruit, nut and chemical materials) can only be loaded from one data source. It cannot take part in a data update, so shipped updated rows and the player's persistent copy are never combined. AdditiveFactory should accept both sources and load the combined result, the same as the other config factories.

Today AdditiveFactory implements only IDeserialize. Its DeserializeData takes a single IFileData and fills the three per-type dictionaries set up in the constructor. The update path probably works through factories that implement IDataUpdate and receive both an update file and a persistent file. Since this factory lacks that interface, its table is probably left out of updates. Candy, formula, suit, sell, warehouse and the others are getting the same treatment. So I add IDataUpdate here with an UpdateData that casts both inputs to CSVTable, merges them with CSVTable.Merge, and hands the result to the existing DeserializeData.

I could write separate merge logic inside the factory, but reusing DeserializeData keeps one parsing path and matches the sibling factories. Open questions remain. How Merge handles a null argument, or a non-CSVTable that casts to null, still needs a look. I also need to confirm whether DeserializeData clears the dictionaries first, or whether repeated rows throw on Add. A test should check merged rows end up in the right type dictionary.